Removing the export extension from a file name also upper-cases the rest of the name, so "Run.Csv" becomes "RUN" and a name without the extension comes back fully upper-cased. Names should keep the user's casing. Only the extension match should ignore case.

Right now the method copies `fileName.ToUpper(CultureInfo.InvariantCulture)` into `strFileName`. It tests that upper-cased copy against `GetExtension()` and then removes the suffix from the same copy. The case-insensitive match is fine, because the reference extension is probably upper-case like ".CSV". The problem is that the upper-cased copy is also what gets returned, so the caller loses the original casing whether or not the suffix matched. I will keep `strFileName` as the name exactly as given and upper-case only the temporary value passed to `EndsWith`.

The remove start comes from the original length minus the extension length. That relies on invariant upper-casing keeping the length the same, which I believe holds for the char-by-char mapping. When the extension is empty, the name still comes back unchanged. I will update the comment so it says an unmatched name is returned as given. Tests should pin down three cases. "Run.Csv" with ".CSV" should give "Run". "Data.txt" should come back as "Data.txt". An empty extension should leave mixed-case names untouched.